The ARC sketch goes stale at one amplitude. When the amplitude is exactly 2, moving the start or end angle by 10 degrees or less leaves the old curve on screen. Every other amplitude redraws at once. The arc should follow the sliders at every amplitude.

In the ARC branch of the update, the curve is redrawn only if `lastAmplitude != amplitude` or either angle differs from `lastMinAngle`/`lastMaxAngle` by more than 10 degrees. `lastAmplitude` starts at 2 and is never assigned in this branch. So any amplitude other than 2 always redraws. At exactly 2, the redraw waits for a jump larger than 10 degrees, and small angle changes show the stale curve. That odd special case is the bug.

I could assign `lastAmplitude` after each redraw. That would bring the 10-degree threshold into play at every amplitude and spread the stale-curve problem everywhere. Instead I set the initial value to -1, a sentinel that amplitudes probably never take, since they are likely bounded around `minAmplitude` and `maxAmplitude`. The amplitude test then always passes, every amplitude redraws, and I update the comment to say so. A test should set the amplitude to 2, move an angle by a few degrees, and check that the arc is redrawn. I still need to check whether other code reads `lastAmplitude`.